When the designer model fills in a missing expression property, the expression type it picks is inconsistent. Plain strings are tagged as PlainText, TextExpression, Text or Bookmark depending on the class, and sizes as Size. Default expressions should be created with a single, consistent set of expression types for strings, report units, enums and URLs across every designer object. Then all code downstream sees the same kind of value the same way.

The page header's constructor gives a fresh value to any property that is null, so that it is never null afterwards. The Bookmark property uses ExpressionType.PlainText. DynamicHeight uses ExpressionType.Size and is then seeded from `_height.Original`. Other designer classes tag the same kinds of value differently. Report item bookmarks and tooltips use TextExpression. Style enum properties use Text. Action bookmark links use Bookmark, and sort expressions use PlainText. The vocabulary has drifted apart.

I am switching each of these to the consolidated names. Bookmark becomes String, and DynamicHeight becomes ReportUnit. The page footer, report item, style, sort and action classes need the same change, with URL for hyperlinks and Enum for DataElementOutput. I keep the seeding of DynamicHeight from the fixed height as it is. Anything that switches on the retired enum members, such as editors, validators or serializers, probably needs a look. A test should build a page header with no Bookmark or DynamicHeight set. It should check that they come back as String and ReportUnit, and that DynamicHeight's Source matches the height.